The email receipt dialog exposes two public members with meaningless names. One is the email address text box, `axp`, and the other is the flag that says whether the user confirmed sending, `axh`. The point-of-sale form reads and writes both, and at the call site nobody can tell what `frmWriteCAddress.axh` means without opening the dialog. The dialog should describe itself: the address field and the confirmation result should carry names that say what they are, and the calling code should read clearly. Behaviour must stay exactly the same.

Right now EmailReceiptDialog has a public TextBox called `axp` and a public bool called `axh`. The only comment about their purpose is the XML comment on `axh`, which says it is true when the receipt is to be sent. On OK, `btnOk_Click` checks `axp.Text` with `Utility.IsValidEmail`. If the address is invalid it shows the Spanish error message and calls `SelectAll()` on the box. If the address is valid it stores the address and message in `Utility`, sets `axh` to true and closes. Cancel sets `axh` to false. The other private controls already have descriptive names, such as `txtMessage`, `btnOk` and `btnCancel`, so these two names stand out. Why they ended up like this is unclear.

I'm renaming `axp` to `txtEmail`, which matches the `txt` prefix of `txtMessage`, and `axh` to `SendConfirmed`. I'm keeping both public fields rather than making them properties or hiding the text box behind a constructor parameter. The caller in PointOfSaleForm pre-fills the text box from the customer's stored email and then reads the flag after `ShowDialog()`. A plain rename keeps that contract and keeps the change mechanical. Another option is to use `DialogResult` instead of the flag, but that would change how the caller branches, so it belongs in a separate change.

The designer-style initialization also needs care. The control's `Name` string has to become "txtEmail" along with the field, and `Controls.Add` must still add the same control. The location, size and tab index stay as they are. In PointOfSaleForm I'll rename the local `frmWriteCAddress` to `frmEmailReceipt` and update the two member accesses. Any other references to `axp` or `axh` still need a search across the project, because a missed one is a compile error.

A test should check that an invalid address leaves `SendConfirmed` false and the dialog open. A valid address should set `SendConfirmed` true and copy the text into `Utility.EmailReceiptAddress`.